When nothing is selected in gridComboBox4, this code throws a NullReferenceException and the grid editing path crashes. With no selection, it should behave like any other non-matching selection and go to the else branch. That way the user can keep working instead of hitting an error.

Right now the code calls gridComboBox4.SelectedItem.ToString() and compares the result against the localized 뻽뻥 string. SelectedItem is null whenever the combo box has no selection, so ToString() throws before the comparison can run. The comment says the 뻽뻥 entry only stays in the list when it is already the selected item, and that in that case just the 뻽뼡 and 뻽뽞 entries are removed. A null selection clearly isn't that item, so it should simply fail the check and take the else branch.

I'll switch to Convert.ToString(gridComboBox4.SelectedItem), which gives back an empty string for null. The call to Equals on that result then just returns false. I prefer this to adding a separate null check because the rest of the condition stays exactly the same. A test should open the combo box with no selection and confirm that no exception is thrown and the else branch runs. It should also confirm that when 뻽뻥 is selected, the two entries are still removed.